Several local names across the codebase are misleading or unreadable, which slows down anyone maintaining it. In the waveform line generators, the list holding the breakpoints of the triangle, square and sawtooth shapes is called "half period", yet it describes a whole cycle of the wave. Other spots have similar problems: a running count called an offset, a misspelled phase constant, and throwaway names for a caret object, split path pieces and an array of toggles. I want these names to say what the values actually are. Behaviour, output and on-screen text must stay exactly the same.

In the triangle, square and sawtooth generators of LinePoints, each method builds a small list of Vector2 breakpoints from the segment's "phase_angle" descriptor, runs it through WrapPeriod, and then copies it eight times. Each copy's x is offset by the loop index and divided by 8. The triangle list holds a peak at (phase + 0.25) % 1 and a trough at (phase + 0.75) % 1. The square list holds four points, high from phase + 0.00 to phase + 0.50 and low from phase + 0.50 to phase + 1.00. The sawtooth list holds a rise and drop at (phase + 0.50) % 1. In all three cases the list spans one full cycle, so the eight copies fill the 0 to 1 graph. The local name `halfperiod` is therefore wrong, and a reader who trusts it would expect the shape to be mirrored or doubled somewhere, which it never is.

The fix I'm choosing is a plain rename to `period` in all three methods. That covers the declarations, the Add calls, the WrapPeriod reassignment, the `Count` bound in the inner loop, and the indexed reads that build each scaled point. In the square it also covers the final point at x = 1, which takes its y from the last element of the list. The numbers, the modulo operations, the loop count of 8, and the start and end points all stay as they are. The trailing comment "End of previous period, start of new period" is vague but not false, so I'll leave it.

The three methods repeat the same replicate-and-scale loop almost word for word. That suggests pulling it into a shared helper that takes the period list. I'm not doing that here. This pass is about names, and a refactor would change structure and need its own review. Keeping it a pure rename means the result can be checked by eye as behaviour-neutral.

The main risk is a name collision. LinePoints is a static class. If it already has a static member called `period`, or any of these methods has a parameter with that name, the new local would shadow it or fail to compile. I need to search the class before settling on the name. Beyond that, the variable is local to each method and never escapes, so no callers are affected.

The same cleanup reaches other files, and each is also behaviour-neutral. In PlaybackStatus, `offset` becomes `totalSegments`: it adds up the sync segment counts for non-host clients plus ChartContent.instance.TotalSegments, and it feeds the "N of M" status text. The misspelled phase constant becomes `PhaseSteps`, since it is 1 << 32 and is the divisor in both frequency epsilons. Elsewhere, `jarts` becomes `parts` in the filename hook, `Carrot` becomes `caretObject` in CustomInputField, and `Stoggle` becomes `toggles` in ChartToggle's selection handler. For the constant I need to confirm that nothing outside its declaring type refers to the old name. It is private, so that is probably fine.

For testing, the generators are the part worth pinning down. For a few phase values, such as 0, 0.25 and something near 1, the point lists from the triangle, square and sawtooth generators should match the current output exactly. That includes the point count, which depends on the list size after WrapPeriod. For the status text, a check that "N of M" is unchanged for host and client cases would cover the `totalSegments` rename. The other renames are covered by a clean compile.